When the instrument does not answer, a live reading in the dynamic view can throw, or can pop up a message box every timer tick. That screen reads from a timer with no error handling, so an unanswered serial, Modbus RTU or Modbus TCP request should quietly return an empty reading instead.

Dinamica polls through the Estatica request methods, Enviar_Comando, ModbusRTU_Request and ModbusTCP_Request, from a timer tick with no try/catch. If a port that does not exist, or a server that does not answer, makes one of these show a box or let an exception escape, the live view either crashes or keeps popping dialogs. I want each of these three paths to return "" when no answer comes, with no box and no exception. Catching in Dinamica's tick would be the other option, but then every caller would have to remember to do it. Where the box or exception actually comes from in each path still needs a look.

The test sets the default configuration, points NumPort at a device path that is not there and Client.server at 127.0.0.1, and calls all three methods inside the Respondiendo helper. It asserts that no box is shown and that the three readings are all empty strings.